In TeamMemberButton, the Text component that shows a player's batting stats is held in a variable called `num`. The name suggests a number, not the multi-line parameter text it holds, so the code is harder to read. It should get a descriptive name, with no change to what is displayed.

The setup code finds "Panel/ParamText" and stores its Text in `num`. It then fills in three lines: 長打力, 巧打力 and 走力. When `teamMember` is non-null, the values come from its `power`, `technique` and `run`. Otherwise they come from the player's `_init` values, and the `lvImage` RawImage is greyed to 0.4. `num` says nothing about any of this. I'll rename it to `paramText`, which matches the child object it comes from and makes both branches read plainly.

This is a local rename only. Both branches must keep exactly the same string building, the same lookup path and the same tint, so the behaviour stays identical. Other scripts are getting the same kind of cleanup for vague names, so this fits alongside them. No test needs new behaviour pinned down. A quick check that the button still shows the same text for a team member and for a plain player is enough.